The visualizer forms and user controls call their error-text parameter `srgMsg`, a name whose meaning is unclear. A few other names and comments are also misspelled, such as "MessaqeProxy". I want these renamed to clear, correctly spelled names so the error paths are easier to read and maintain.

Every visualizer form and user control has a string constructor that takes `srgMsg`. It chains to the default constructor and then shows the text in a MessageBox, passes it to SetError, or, for FormMessageVisualizer, hands it on to a new UCMessageVisualizer docked to fill the form. The catch blocks build this string from the exception message and stack trace. So the value is always an error message, and `errorMessage` says that directly. I rename it consistently in the parameters, XML doc tags and local variables. I also fix the "MessaqeProxy" typo in the doc comment.

This is a rename only, and no behaviour changes. Parameter names are visible to callers that use named arguments, so I should search for any call that uses `srgMsg:`. While I am in these files I also rename unclear locals like `tn1` and the `miExpendAll_Click` handler. The handler name must match its event wiring in the designer code, which still needs a check. The existing build and tests should be enough to confirm nothing else changed.